Several state fields and helpers in the main form have names that say something other than what they hold or do. `IsAdbConnected` holds the app-sizes setting. `isScreenResizeActive` is the guard raised while settings controls are restored. `IsWirelessAdb` decides whether the key-protection confirmation is skipped. `CommandText` is the device name shown in the tip and the APK-folder button. `lastSearchIndex` and `selectedApps` drive the console command history. Anyone reading or changing this code is misled. Give these fields and helpers names that match their real meaning, with no change to behaviour.

The form's code works today, but many of its names point the wrong way. The settings loader reads `Settings.bridgeSizes` into `IsAdbConnected`, and the bridge code later appends "appsizes=true" when that flag is set, so the flag is really "app sizes enabled". `Settings.ipSaveOnExit` is read into `IsWirelessAdb`, but elsewhere that flag only decides whether the key-protection disable prompt is skipped, which is silent-mode behaviour. `RestoreControlsFromSettings` raises `isScreenResizeActive` so that `EnableAdbProtection` and `ResetAdbKeyProtection` return early, and those handlers raise it again when they re-tick or untick `checkBoxKeyProtector`. Nothing about it concerns screen resizing. `CommandText` is used as the device name in the tip text and in `Strings.Btn_Device_ApkFolder`.

The cause is plain: the names drifted away from what the fields hold. The console code has the same problem. `ShowNextHistoryItem` and `ShowPreviousHistoryItem` step `lastSearchIndex` through `selectedApps`, but that list is the command history. `IsAutoUpdateEnabled` controls whether the IP history panel is hidden and the console runs wide. `IsFastbootEnabled` picks fastboot over adb in the console. `BridgeFolderName` is a file that gets deleted and polled for, not a folder. `ButtonDeland` and `ProcessProtecteListFile` are unclear, and `portAutoDetected` lacks the boolean prefix its siblings use.

I want a pure rename, with every reference updated, rather than adding comments next to the old names. A comment beside a wrong name still leaves every call site lying, and the existing comments already had to explain what the fields really mean. I am deliberately leaving the persisted settings keys alone: `ipSaveOnExit`, `bridgeSizes`, `forceStop` and the rest. Renaming those would break stored user settings for no gain. Only the in-memory names change, so the mapping from setting to flag stays exactly as it is now. I will also reword the comments that mention the old meaning, such as the "Over Wi-Fi" note and the "auto update" note in the console layout code.

The field declarations say that public flags are read by other forms and services, and `IsAdbConnected` and `IsAutoUpdateEnabled` are public. I have to search the whole project for their uses, not just this form's partial files, and update each one. The same search applies to `CommandText`, `selectedApps` and `BridgeFolderName`, which are declared elsewhere. I also need to check that `selectedApps` is not also used as a real selection list somewhere else. If it is, renaming it wholesale would be wrong and the history needs its own field. `switchShowIcons` becomes a name for the system-adb switch, so its designer wiring needs a look too.

The edge cases are about keeping behaviour identical. The tip text is still cut to 21 characters plus a space once the device name is 21 or longer. The APK-folder button label is still cut when it exceeds 30 characters. The restore guard still has to be lowered before `ResizeSettingsPage`, as it is today. The history index arithmetic, stepping back by two and resetting on -1 or at -2 or lower, must stay unchanged.

A test should pin down that nothing moved. Loading `bridgeSizes` as "true" or "false", or leaving it missing, should set the app-sizes flag the same way as before. Restoring controls should not open the key protector dialog. Next and previous history navigation should return the same entries. The device-name tip should be truncated at the same length. Beyond that, a clean build across all projects is the main check that no reference was missed.